Two stationary-guard problems need fixing. A guard with blinking turned on that also sweeps can get stuck in its sweep pause, and it can upset its blink rhythm. A circular guard sweeping backwards never wraps past its first point. Both should work like the plain cases: every pause ends on time, blinking keeps its own rhythm, and a backwards circular sweep continues across the gap that closes the loop.

In EnemyAI_Stationary one timer coroutine serves two jobs: the blink cycle and the pause between sweep points. When it fires, it guesses which job it had from state, using `blinking && !on`. For a guard that both blinks and sweeps, the guess can be wrong. A pause timer that expires while the cone is off in its blink cycle takes the blink branch, so `pause` is probably never cleared. A blink timer fired at the wrong moment is read as a pause end. Checking more state at fire time would stay fragile, because the caller already knows why it started the timer. I'll pass a bool: true from the blink scheduling, false from the sweep pause, and branch only on that.

The other problem is in the point-advance logic. When `isCircular` is true and `Increment` is false, `index` drops below 0, and only the non-circular branch handles that case. The circular guard then probably sits on an invalid index or throws. I'll add a circular case that sets `index` to `Path.Length - 1`, so the sweep goes on across the closing gap, mirroring the forward wrap. Tests should check that a blinking Watcher still leaves each pause. They should also check that a circular Watcher started with `Increment` false finishes two full pause and resume cycles with no errors.